In the semantic outline tagger, the public field holding the ClangLanguageProvider is called `dte`. Because of that, the code reads `dte.Dte.ActiveDocument`, which suggests the field is itself the EnvDTE object rather than a wrapper around it. The out variable for the window frame in GetOpenDocumentInfo also has an unclear short name. I want the field and that variable renamed so they say what they hold. Nothing about behaviour should change. This is a readability cleanup so the next person working in this class is not misled about which object is the DTE.

The tagger stores its ClangLanguageProvider in a public field named `dte` and assigns it in the constructor. Every later use but one reaches the real EnvDTE object through `dte.Dte`. That covers the active-document lookup in the constructor, the `CurrentDocumentPath` getter, and the cast to the OLE `IServiceProvider` in `GetOpenDocumentInfo`. `StartRefactoring` calls `dte.GetDocumentBinding` directly on the provider. The field name says the object is the DTE, and that is wrong: it is the language provider, which exposes the DTE as a property. Separately, `IsDocumentOpen` returns the window frame into a variable called `fr`, which is then passed to `GetTextView`.

I'll rename the field to `provider`, matching the constructor parameter's name and type. Because the parameter now shadows the field, the constructor assignment has to become `this.provider = provider`. The active-document lookup in the constructor then resolves to the parameter rather than the field. Both refer to the same object, so that is harmless. I'll rename `fr` to `frame`. I considered a more descriptive name such as `languageProvider`, but `provider` matches the parameter and keeps every line short. I also considered making the field private. That could break outside readers, so I'll keep it public and only change the name.

The field is public, so other code in the project might still read `tagger.dte`. The rename would break those callers at compile time. Before finishing I need to search the solution for any outside access to that field and update it in the same change. Inside this class I'll make sure every `dte.` use is converted, including the `StartRefactoring` expression body. A leftover reference would fail to compile, so the build confirms the job is complete. The `Dte` property on the provider stays as it is, so `provider.Dte` still reaches the EnvDTE instance.

No behaviour changes. The null checks on `ActiveDocument`, the `hierarchy != null` guard, and the default returns are all untouched. Existing tests that build the tagger and read `CurrentDocumentPath` or call `GetOpenDocumentInfo` should pass without modification. The one useful thing to confirm is that the constructor still stores the passed provider, so that `StartRefactoring` delegates to the provider it was given. That pins down the `this.` qualification.